The Test_MatchItUp automation test does not build as it stands. It pulls in namespaces that are not needed, and it refers to states by names such as ActivityState.Intro or ActivityState.RewardScreen that nothing defines. The test should compile again and keep its readable state names, and those names should map to MatchItUp's actual state numbers.

Test_MatchItUp derives from SelvoVel.MatchItUp.MatchItUp and compares the current state against names like Intro, HearDefinition, Instruction, ShowExample, WordPicked, DoubleWrong, End and RewardScreen. No such names exist for it to resolve. Several using directives (QuaviTix.Data, Lanvania.Sprites, QuaviTix.Utility, ValneRex.Utility, Lanvania.Activities3D.Framework, ValneRex.Three_Dimension) are probably dead weight or do not resolve at all, so I drop them. If anything still needs them, the compiler will report it.

I could rewrite every comparison to use the base class constants directly. Instead I add a small private nested class called ActivityState. Each member aliases the inherited constant: IntroStateNum, HearDefinitionStateNum, GameInstructionStateNum, ShowExampleStateNum, WordPickedStateNum, DoubleWrongReviewStateNum and EndStateNum. That way the test bodies stay untouched and the renaming sits in one place, the same way the sibling MegaMazels, MultiDecoder and MonsterBlend tests handle it. The reward screen is a framework state with no MatchItUp constant, so I give it -9999, the value the MultiDecoder and MonsterBlend tests use too. A build plus a run of the automation test should confirm that each step is reached and that the reward screen is detected.